Received and coding stamps don't work when Document Management runs as a 64-bit process. The code that draws a stamp into a device-independent bitmap through gdi32 computes a buffer address with 32-bit arithmetic. So the inbox screen tests clear the stamp settings on the General, Job Document, AP Invoice and Unlinked types to get past it. Stamps should draw correctly in a 64-bit process, producing a bitmap the size of the stamp picture. The tests should run with the types' stamps left as configured and check the stamp that is saved.

The stamp bitmap code in the common library calls gdi32 to copy scan lines into a buffer. For the pointer argument it passes `(IntPtr)(hdc.ToInt32() + bi.biSize)`, so the bits land just after the BITMAPINFOHEADER. In a 64-bit process `IntPtr.ToInt32()` throws when the address doesn't fit in 32 bits. Even when it fits, narrowing a pointer to 32 bits is wrong there. This is probably why the screen tests set `ReceivedStampID` to an empty string on TS_General and TS_JobDocument in `SeedSettings`. For the same reason the AP test blanks both `ReceivedStampID` and `CodingStampID` on TS_APInvoice and TS_Unlinked. The summary comment on `SeedSettings` says it outright: "without stamps (stamps go through gdi32)".

The fix in the common library is to do the arithmetic with `ToInt64()`. That is correct on both 32-bit and 64-bit processes and keeps the call shape unchanged. `IntPtr.Add` would also work, but the widened cast is the smallest edit and reads the same as the code around it. I'm not going to keep stamps off in the tests. That would leave the real path untested, and that path is where the bug was.

With the fix in place, the tests stop stripping stamp IDs. `SeedSettings` no longer touches `ReceivedStampID`, and its comment loses the "without stamps" remark. The AP setup no longer blanks the stamp attributes on TS_APInvoice or TS_Unlinked. Unlink retypes the document to the unlinked type, so that type's stamps now run too. That is worth having covered.

`InboxSavesTheIndexesFilledInTheCodingPane` is the test that should pin the behaviour down. After the save, it reads the base64 `stamp/bitmap` of the saved document and decodes it as a DIB. It then compares the width and height at byte offsets 4 and 8 with a `System.Drawing.Bitmap` loaded from `StampGenerator.GenerateStamp("Received", true)`. The generator gets the shell's `_dm` DocumentManager through `Field`. This asserts that the stamp really went through gdi32 and came out at the picture's size, not just that nothing threw. I need to check that `GenerateStamp` returns image bytes that `Bitmap` can read from a stream.

That test currently also seeds a second, already classified document and later switches selection to check its stored stamp field. With stamps active on save, mixing the two concerns makes failures harder to read and makes selection order matter. I'll move the stored-stamp check into its own test, `InboxShowsAClassifiedDocumentsStoredStamp`. It seeds only document 2, selects the single item, and finds the `CodingPane` itself. The first test then seeds only document 1.

The AP test has the same problem: it checks both the invoice-details task request and unlink in one body. I'll pull the settings, vault, accounting data, open and first-item selection into a private helper, `OpenLinkedAPInvoice`, that returns the shell. Then I'll split it into `APInvoiceDetailsSendsItsTaskRequestToTheShell`, which clears `TaskTarget.Requests` before opening, and `APUnlinkAsksFirstThenRetypesTheLinkedDocument`. Each test disposes its own shell in a finally block. The unlink test keeps its existing timer that answers the confirmation, so a dialog left open can't hang the run.